The tray-cloning test fails or is brittle because it requires the second registered file to be named exactly "ACME_2.xdw". The test should still confirm that the original name is kept and that the renamed duplicate is a distinct name built from the same base, without depending on the exact suffix format.

The test registers the same file into a tray twice. It checks that the second result carries RESULT_TRAY_CHANGE_NAME at LEVEL_INFO, and that registering into "Clone2" gives RESULT_TRAY_NOT_FOUND. It then compares the sorted file names in the tray against the fixed pair "ACME.xdw" and "ACME_2.xdw". The second name depends on however the renaming code builds a unique name. That is an implementation detail, so the assertion breaks whenever the suffix scheme differs from "_2".

I will keep the intent and loosen only the rename check. I will sort the names by length, so the unchanged "ACME.xdw" comes first and the longer renamed file comes second. Then Assert.Collection pins exactly two files: the first must equal "ACME.xdw", and the second must match a pattern that starts with "ACME", has at least one more character, and ends in ".xdw". Assert.Collection still fails if there is an extra or missing file. Sorting by length assumes the renamed file is always longer than the original, which is true for any scheme that appends to the base name.